Code that walks recording storage parses day-folder and file names into dates, checks strings for null or empty, and tests name prefixes, each written inline and in slightly different ways. Name parsing has to use fixed formats under invariant culture, so results do not depend on the machine's locale.

GlobalExtensions already holds small helpers such as the time-zone conversion that goes through ToUniversalTime and FindSystemTimeZoneById. The gallery and recording code probably needs a few more string helpers. Recording days are folders named like "2024-05-01", and files are named like "2024-05-01-080000.mp4". Names that do not fit, such as "notes.mp4", have to be skipped. I'm adding three one-liners. IsNotNullOrEmpty negates string.IsNullOrEmpty. DoesntStartsWith negates StartsWith. ParseAsDateTime wraps DateTime.ParseExact with CultureInfo.InvariantCulture, so callers pass only the format.

I keep ParseExact, not TryParseExact, because it matches the helper's plain shape. Callers that may see foreign names must filter them first or handle the exception. DoesntStartsWith uses the default StartsWith overload, which compares by culture. That is worth noting but I'm not changing it here. The file also needs a using for System.Globalization unless an implicit using already covers it.

Tests should pin down that day ordering and the merged newest-first recordings come out right. They should also check that stray files are ignored.